The test that right-clicks a tree node three times and then checks that only one context menu survives is flaky. It counts every live ContextMenuStrip that Mono still keeps registered in its window table, so menus left over from other tests in the same process can make the count go above one. The test should judge only the menus that this test's clicks create, so the result does not depend on which tests ran before it.

Right now the test clicks the node three times through the non-public OnNodeMouseClick and pumps events after each click. It then reads the static Hwnd.windows hashtable by reflection, maps each entry's Handle back to a control, keeps the ContextMenuStrips that are not disposed, and asserts exactly one. The problem is that Hwnd.windows is static and shared by every form in the test process. Any undisposed menu from an earlier test is counted too, so the assertion probably fails depending on test order rather than because this form leaks menus.

I want a baseline taken before the clicks. I'll move the reflection lookup above the loop and wrap the collection in a local function, Menus(), so the same query can run twice. I take a snapshot before clicking, run the loop, and assert Single on the later set minus that snapshot. That is simpler and more robust than trying to make other tests clean up, or filtering menus by owner, since it is unclear whether a menu can be tied back to this tree. One edge case: a menu that existed before and gets disposed during the clicks just drops out, which is harmless. The test still pins down the real requirement, which is that repeated right-clicks leave one live menu, not three. Nothing else has to change.